Small cleanup in GameVisualManager. The private grid-position helper's name is misspelled, and the same misspelling appears at its call site in the spawn code. The doc comment on the card prefabs doesn't say which side each prefab belongs to. The end-screen RPC also takes a needless detour through `.gameObject` before getting the TheEndManager component. Fix the names and the comment so the code reads correctly, with no change in behaviour.

The helper `GetGridWorldPosotion(int x, int y)` is a typo for "Position". It currently returns a zero `Vector2` regardless of the coordinates. I'm leaving that behaviour alone; this is a rename, not a logic change. The method is private and, from what I can see, is only called from the `Instantiate` call in the spawn routine, so I rename the declaration and that one call together. It's a partial class, though, so I should grep the other parts for the old spelling before I commit. The prefab summary currently says A_Prefab and B_Prefab are "kept as they are named", which tells the reader nothing. The spawn code branches on `Gamemanager.PlayerType.ya`, so I'll document the pairing instead: A_Prefab goes with ya and B_Prefab with yo. I still need to check that the branch really maps them that way.

In `TheEndRpc`, `TheEnd` is used with `SetActive`, so it's probably a GameObject. Calling `.gameObject` on it just returns itself, so I'll call `GetComponent<TheEndManager>()` directly. Nothing here changes runtime behaviour. A useful check is that the project compiles and that a spawned card still instantiates at the same position and with the same Identity/Score wiring.